Each data-access method has to turn null model fields into DBNull by hand before building its SQL parameters. Any spot that forgets fails with a "parameter not supplied" error instead of storing NULL. A null value from any model should simply be written as NULL, the same way everywhere.

Right now `UpdateImage` for `get_carInOutBeforePic` wraps `picUrl` in `(object)model.picUrl ?? DBNull.Value`. It does this because a `SqlParameter` whose value is plain null is not sent at all, and the query then fails. The same cast-and-coalesce pattern has already been dropped from the `tb_iocar_history` parameters and the `tb_iocar_cmd` remark update. It is easy to miss in new code. I want one place to handle this, and the shared execution path is the natural one. So I can drop the per-call coalescing and pass `model.picUrl` straight in. The `model.id ?? ""` fallback stays as it is, because that deliberately uses an empty string, not NULL.

This only works if `DbHelperSQL.ExecuteSql` (and any sibling methods that take parameters) really does turn null values into DBNull before running. I need to confirm that, or put it in, before removing the casts. A test should pin down two things. First, calling `UpdateImage` with a null `picUrl` does not throw. Second, it sets `inPicUrl`/`outPicUrl` to NULL for the matching rows.